When a burner station is opened, nothing tells the burner's manager which burner is now open. So the player can't load fuel from their backpack into the burner they are using. Opening a burner should make it the fuel target. Every later burner opened should become the target too. Stations that aren't burners should be left alone.

Today `Open(kind)` sets `Opened` to the last station of that kind and opens the backpack window when one is found. Nothing else learns about it. The burner manager needs to know which station instance it is working on so that fuel added from the selection goes into that station's fuel container. Nothing marks a station as a burner except an entry in `_data.StationsSettings` whose `Uid` matches the station's `Name`. So I test for that, and I only notify when a match exists. That also covers a null `Opened`.

I'll take a single callback registration rather than an event list, because only the burner manager listens. A listener may register after a burner is already open, so `Listen` also hands over the current `Opened` straight away. The test should build a burner with fuel settings, open it through `OpenStation`, and select wood. It should then check that `AddFuel` moves five wood out of the player's backpack and that a second load leaves the count unchanged once the burner is full.